When several scanned log files belong to the same computer, the code that merges them runs the USB-device extraction and vendor/product lookup pipeline in two separate places, one per branch. It should be computed once per file and used by both branches. That way the first-file and further-file paths cannot drift apart and each file is parsed the same way.

Right now, for each file, I derive compName from the filename and search fileContentList for an entry containing "[compName]". If none is found, I call ReadSpecificUSBdevices, then GetVendorAndProductName, then GetVendorName, and add the block only when devices.Length > 0. If an entry exists, I rebuild the same chain inline inside the foreach and append devices not yet contained in that entry. The two paths repeat the same pipeline, so a change to one could easily miss the other.

I'll move the three calls up so they run right after compName is computed, then have both branches use devices. I prefer this to pulling out a helper method because it is the smallest change. The other program that builds the same list has the same duplication and should get the same fix. Behaviour should not change. A test should confirm that a computer with two files produces one block holding each device once, and that a first file with no devices adds nothing.